Two problems in these database functions. The account check never sees the user's account type or first name, so the "account type must be 0" rule is never enforced. Separately, when dates change, workspace members keep the previous start and end dates instead of the updated ones.

In the account-check function, the SELECT puts INTO immediately after SELECT with no comma after user_name, so PL/pgSQL treats only user_name as the target. It then reads the rest as select expressions: the column name, then the variables acc_type and f_name aliased as account_type and first_name. So acc_type and f_name are never filled from public.users and stay null. "acc_type != 0" is then null, the branch that returns false never runs, and non-zero account types get through. I'll write the columns first and then INTO user_name, acc_type, f_name in matching order. A test should give a user a non-zero account_type and expect false, and check that f_name is populated.

In the trigger that copies dates onto workspacemembers, the subquery selects old.start_date and old.end_date, so members receive the values from before the update. It should select new.start_date and new.end_date. The join still uses old.workspace_id, which I'm leaving alone. A test should update the dates and check that the members carry the new values.